Every test class keeps its own copy of the reflection helper that reads or sets an object's inspector field. The copies differ: they throw different exceptions, and only one converts an int into an enum field. Tests should share one helper with the same behaviour everywhere.

This file's Set and Get walk target.GetType() up through BaseType. At each level they look for a declared instance field, public or not, and throw MissingFieldException when none is found. Most test classes (CraftingTests, WeaponTests, PlayerTests, WorldTests, the dialogue tests, TradeTests, SaveLoadTests) repeat the same loop. The copies differ in small ways: some throw MissingMemberException or ArgumentException, some have Get<T> and others plain Get, and only WorldTests converts an int into an enum, as the inspector stores enums.

I will put one shared static class next to this helper and have the other test classes pull it in with a static using. That keeps their call sites as they are.

Here, Set keeps its fluent return of target and now forwards to the shared code, and Get forwards too. A value that is already the enum type, or null, passes through unchanged. This file's BindingFlags import may no longer be needed, so that needs a look.

A test should pin down three things: a field inherited from a base class is found, setting an enum field from an int works, and a missing name throws MissingFieldException.